The installer's additional update processes report success even when one of their sub-processes fails. A sub-process method can return false to signal failure, but that result is ignored. The progress log still says it ran correctly, and the caller still gets a successful result. Failures that are signalled by a false return value should be treated as errors. They should be reported in the progress messages and reflected in the overall outcome, so that installations don't silently appear to succeed.

Right now `Execute` walks the dictionary of processes. For each entry whose `_EjecutarMetodo` check passes, it looks up the named non-public instance method by reflection and invokes it. The result of the invoke is thrown away, and the "se ha ejecutado correctamente" message is always emitted. The existing comment states this outright: only an exception counts as failure. On top of that, both callers shown here, the one running `ActualizaOpcionesEspeciales` and the one running the list that includes `RevisarCodigosPostales` and `RevisarConIRPF13`, call `Execute` and ignore its return value. So they return whatever `lbOk` already held rather than the outcome of the run.

My plan is to capture the object returned by `Invoke`. If it is a bool and false, I set `lbOk` to false and emit an "(ERROR)" progress message naming the sub-process. Anything else (true, a void method's null, or a missing method, which also gives null through the `?.`) keeps the current success message. That way void-returning or non-bool methods don't suddenly count as failures. I won't stop the loop on a false result, so later sub-processes still run, which matches how the other failure branches appear to continue. Both callers then assign `lbOk = Execute(dicProcesos)` so the result propagates. A test should check that a sub-process returning false makes `Execute` and its caller return false and logs the error line, and that true or void methods still log success.